Content that has a border but no background loses its border entirely. The border rectangle is only emitted when a background is also set. Borders should render whether or not there is a background, with the fill applied only when a background exists.

In the border branch, the code shrinks rect1 by half the thickness and reads content.Background. It then builds a RectContent carrying the bounds, stroke colour, thickness and dash style. That rectangle is only built and added to contents inside the `content.HasBackground && bg != null` check. So a bordered element with no background never gets a rectangle. Its border silently disappears. The `else if (content.HasBackground)` branch does not help either, because that branch is only reached when there is no border.

The fix is to build the stroked rectangle unconditionally in this branch. I call SetBackground(bg) only when a background is present, then assign cont and add it to contents in every case. I prefer this over adding a separate else branch that duplicates the builder chain, because a single construction keeps stroke and dash settings in one place. A test should cover two cases. With a border and no background, one RectContent with the border's stroke should appear and carry no fill. With a border and a background, there should still be exactly one rectangle carrying both.